The static helper that returns a ScrollViewer's current rendered width and height is called `LayoutRoot`. The name suggests it finds or returns a root visual, which misleads anyone reading the viewport fallback logic in measure. Rename it so the name says what it returns. Behavior must stay exactly the same.

In the measure code, the viewport size comes from `sv.ViewportWidth` and `sv.ViewportHeight` when they are positive. If not, it uses the available size when that is finite. As a last resort it calls a private static helper, `LayoutRoot(sv)`, which only builds a `Size` from the element's `ActualWidth` and `ActualHeight`. The helper walks no visual tree and finds no root element, yet its name implies it does. Readers then reasonably wonder whether the fallback measures something other than the ScrollViewer.

I'm renaming the helper to `ActualSize` and updating both call sites in the viewport calculation, the width line and the height line. The body stays the same, so the fallback order and the `_viewport` comparison keep their current behavior. I considered inlining `sv.ActualWidth` and `sv.ActualHeight` directly, but a well-named helper keeps the two long conditional lines readable. Because the method is private, there should be no callers elsewhere, though a quick search for `LayoutRoot` is still worth doing. No test change is needed beyond the existing layout behavior still passing.